The fake heart cutscene code carries some needless noise. It builds a throwaway local only to hand it to `level.Add`, and it snaps the player's position through a redundant double cast. The code should read more plainly while behaving exactly as it does now.

The trigger path checks `FenviZo.CheckLevelFlag` for `FakeHeartCutscene.CutsceneFlag`. If the flag is not set, it creates a `FakeHeartCutscene` into a local `cs`, adds it to the level, and then sets the flag. The local is used only once, so passing `new FakeHeartCutscene()` straight to `level.Add` says the same thing with less. In the ending, `player.X` and `player.Y` are snapped to whole pixels by `(float)(int)`. Assigning an int to a float property converts implicitly, so the outer `(float)` adds nothing.

Neither edit should change behaviour. The truncation still happens through the `(int)` cast, which rounds toward zero, so negative coordinates snap the same way as before. The flag is still set after the add, and the order stays the same. No test needs new assertions. A quick run of the cutscene is enough to confirm it still plays once per room and that the player ends on an integer position.